When the fiscal device connects, the payment names and VAT rates it reports should be saved so the payment keys and VAT settings show them. Today nothing is saved, because the code writes to a nomenclature table the schema does not use. VAT values are also stored in a culture-dependent form. In addition, the Z report row records the operator's id as the company id. The device's names and rates should reach the nomenclature rows in a stable numeric form, and each report row should carry the correct company.

GetFormePlata upper-cases each payment name and updates the TIPPLATIPOS rows tp0 to tp8. The VAT reader updates the COTE TVA rows by denumire. Both target adm_nom. The rest of the data layer reads adm_nomenc: CreateTastatura builds the payment keys from its TIPPLATIPOS rows, and the setup tests check COTE TVA rows there. So these updates hit a table that does not exist or is unused, and the keys never get the device's names. I'll point both updates at adm_nomenc, and fix the doc comment on GetFormePlata too. I also need to search the class and its neighbours for any other adm_nom reference.

The VAT update writes td.ToString(). On a device whose culture uses a comma, that stores "19,5"-style text. The receipt code parses values with a comma-to-dot replace, so the stored form should not depend on the phone's locale. I'll use FormatDouble(td, 2) so the value has a fixed two-decimal form. Before relying on it, I want to confirm that its output is invariant and not culture-dependent. The in-memory ListTva still holds the raw double, so only the stored text changes.

In FileRaport, the prefix sets idfirma from CNX.USR["id"], the same value as idop. It should come from CNX.SOC["id"]. SetConexion loads the SOC map, so the company id should be available there. A test should connect a fake device and then check several things: the tp rows in adm_nomenc hold the upper-cased names with disabled=0, the COTE TVA valoare uses a dot and two decimals under a comma culture, and the report row's idfirma equals the company id and not the user id.